The geo-position code has three faults. First, a position whose latitude and longitude are opposite in sign, such as (10, -10), is reported as not available. Second, distances under a kilometre are printed with long fractional metre values. Third, distance calculation can return NaN when the two points are the same or almost the same.

Positions should be treated as available unless both coordinates are zero. Sub-kilometre distances should print as whole metres. Identical points should give zero distance, not NaN.

Right now IsAvailable checks Latitude + Longitude != 0. The doc comment says only the 0,0 position should count as not available, but any pair whose values cancel out, such as (45, -45), also fails the check. Testing each coordinate against zero separately matches the comment. The formatting method multiplies the distance from GetDistanceTo by 1000 for the "m" case. Since that distance is rounded to 3 decimals, floating-point error can still leave trailing digits like 123.00000000000001. Rounding the metre value to a whole number fixes the output. The km branch already formats with N1, so it needs no change.

In Distance, the spherical law of cosines passes its argument straight to Math.Acos. For identical or near-identical points, rounding can push that argument slightly above 1, and Acos then returns NaN. Clamping the argument to [-1, 1] is the smallest fix and keeps the formula as it is. The utilities class has the same computation, so it needs the same clamp.

Tests should cover:
- Distance(a, b, a, b) returns 0 and not NaN, for several coordinates.
- (10, -10) is available and (0, 0) is not.
- A sub-kilometre distance formats as an integer followed by " m".